The event-subscription code for the trace control's events is wordier than it needs to be. The connection-point lookup result gets a cast it probably does not need. The add paths for the Properties and ShowHelp events each declare the sink helper and create it on separate lines, and they route the Advise cookie through a throwaway local before copying it onto the helper. I want these paths tidied so they are shorter and easier to read, with subscription, cookie tracking and failure handling behaving exactly as they do now.

Init looks up the connection point into ppCP, casts it to the ComTypes IConnectionPoint, stores it in m_ConnectionPoint and only then creates m_aEventSinkHelpers. The comment above that relies on the ordering: if the lookup throws, the field stays null and the next add retries Init. The cast is probably redundant because ppCP is most likely already declared as that interface, so dropping it changes nothing. I still need to check the declaration. If ppCP is typed as object, removing the cast will not compile. The assignment order stays the same, so the retry behaviour is kept.

In the Properties and ShowHelp add handlers, the helper is declared and then assigned on the next line. Advise writes into a local pdwCookie, and that value is copied to helper.m_dwCookie afterwards. I will declare and create the helper on one line and pass helper.m_dwCookie directly as the out argument. C# allows a field of a class instance as an out argument, so this compiles. The existing comments explain the per-handler sink and why the cookie lives on the helper, so I keep them next to the Advise call.

The edge case is Advise throwing. With the out argument pointing at the helper's field, the field might get written before the throw. That does not matter, because the helper is discarded before it reaches m_aEventSinkHelpers, just as it is today. The delegate assignment and the list add still come after Advise. A test should subscribe and then unsubscribe each event and confirm Unadvise receives the same cookie. It should also confirm that a failing Advise leaves no helper in the list.